When a student's name contains a comma, a double quote or a line break, the exported attendance/score CSV files break: the name spills into extra columns or rows and the data no longer lines up. Names in both exports should be escaped the same way cell values already are.

In the per-date export, every data cell is already passed through CsvCell(FormatCell(v)) before the row is joined with commas, but the first column, studentName, goes in raw. The score summary export is worse: it builds each line with string interpolation of name, add, sub and total, so nothing is escaped at all. A name with a comma splits into two columns, and a quote or newline corrupts the rest of the file. The fix is to route the name through the existing CsvCell helper in both places rather than adding a second escaping routine, so quoting rules stay consistent across the file.

The numeric columns add, sub and total are probably plain numbers and need no escaping. I should still check whether other exports in the project write names unescaped. A test should export a student named with a comma and an embedded quote and confirm the row parses back to the expected column count with the name intact.